Nothing checks that an order rebuilt from its folder on disk gets back its roll counts per position and its summed counters. If restoring misses rolls kept in subfolders, operators see wrong totals after a restart. A test should pin this down.

Roll tickets are written with StoreTicket under the order's folder. Each roll gets its own subfolder, and the file name is FileNameWithoutExt plus RollTicket.FileExtension. Order.Restore takes a DirectoryInfo and rebuilds the order. I want to be sure of four things: the OrderID comes from the folder name, tickets in nested subfolders are found, each roll is counted under its position label, and the counters are summed. I still need to check how Restore walks the tree. Since no production code changes, this is about pinning existing behaviour, not fixing it.

The test builds two rolls with NewRoll. They get distinct RollNumber and RollUniqueID values so neither is taken as a duplicate of the other. Each gets 100 repeats, with 0 defectives on one and 10 on the other. Each is stored under "4711/rollN". After restoring, the test asserts the ID "4711". It asserts GetRollCount("Label A") is 2, where the label probably comes from NewRoll's defaults, and CurrentPosition.CurrentRollCount is 2. It checks the total and inspection-defective counters together as 200 and 10, so a restore that picks up only one roll, or counts one twice, fails.